In the in-game UI controller, numeric conversions are written with the fully qualified System.Convert at every call site. This makes the notification handlers for session score, level-up targets, health and checkpoint state noisier than they need to be, and it is inconsistent with how other framework types are referenced. I want these call sites to use the short Convert form. Every conversion must behave exactly as it does now: the same truncation, rounding and snapping to a multiple of 5. The change should only make the code easier to read and maintain.

The controller reads boxed numbers from userInfo dictionaries and from ControlSystem getters, and converts them through System.Convert in several places. Convert.ToDecimal followed by a cast handles the remaining checkpoint time, SessionScore, SessionDistance, CurrentHealth and CheckPointState. Convert.ToInt32 handles the scaled level target before Utility.ClosestMultiple snaps it to a multiple of 5. The comments state the numeric behaviour. The remaining time truncates toward zero, so 59.9 shows 59. The score is rounded with Mathf.RoundToInt, so 1234.6 becomes 1235. Health is scaled by .01f for the bar. Nothing is functionally wrong here. The problem is only the repeated namespace prefix, which makes already dense lines harder to scan.

I plan to drop the System. prefix and write Convert directly. I am not replacing these calls with plain casts or with float-specific parsing. The existing comment on CheckPointNotification says Convert.ToDecimal is used because it accepts whichever numeric type the sender boxed. A direct unboxing cast would throw for any mismatched type, the way SessionCoins already would if it were not a boxed int. Keeping the same Convert methods keeps the change purely cosmetic.

Before I do this, I need to confirm that the System namespace is actually imported in this file. If there is no using System directive, I have to add one, and then check that it brings in no name clashes with UnityEngine types the file already uses, such as Random or Object. I also need to check that nothing in the class or its base types declares a member called Convert, because that would change how the unqualified name resolves. No other file needs to change for this.

A test only needs to confirm that behaviour is identical. It should check these cases:
- A checkpoint max time of 59.9 still yields a RemainingTime of 59.
- A SessionScore of 1234.6 still yields 1235.
- A health value of 75 still sets the bar to 0.75.
- A boxed CheckPointState value, whether passed as int or as another numeric type, still maps to the right enum member.
- The level-up path still produces the same snapped target, for example 40 times 1.3 giving 52 before snapping.

Convert.ToInt32 on a float rounds rather than truncates, and because I keep that call as it is, that rounding stays the same as well.